In the Banrisul CNAB 240 return file (bank 41), settled slips come out with the wrong return type, depending on the line that follows them. If a settled slip is followed by its own code-28 fee line, its TipoRetorno comes out empty. If it is followed by a different slip's segment, it takes that slip's code, for example an entry confirmation. Every settled slip should report "Liquidacao" whatever comes after it, so that reconciliation and reports can trust the return type.

In the Banrisul CNAB 240 reader, the T/U segments of a slip are processed, and then the code reads ahead to look for a code-28 fee line for the same slip. Only after that look-ahead does it set _Titulos.TipoRetorno from position 15 of _linha. By then _linha is the line that was read ahead, not the slip's own line. The existing comment even says so: a matching 28 line leaves the type empty because 28 is not mapped. When the next line belongs to another slip, the current slip takes that slip's movement code.

The fix is to take the code while _linha is still the slip's own line. I'll set TipoRetorno inside the block where the credit date is handled, just after the zeroed-date fallback and before the look-ahead. The ValorTarifa and date assignments stay after the look-ahead, since the fee does depend on the read-ahead line. I'd rather not cache the code in a separate variable. Moving the assignment to the point where the correct line is current is the smaller change. I still need to check that this block runs for every settled slip and not only some of them, and that the fee record the look-ahead produces still gets its own type.

The test builds a synthetic file with a header, then slip 111 settled (06) followed by its 28 fee line, then slip 222 settled followed by slip 333 confirmed (02), then a trailer. It should assert that the non-fee records for 111 and 222 both come out as "Liquidacao", which covers both ways the look-ahead goes wrong.